When text generation or index insertion throws a ContentIndexingException, the pipeline treats it like any other per-item error: it logs it, counts that item as failed and goes on to the next one. These exceptions mean the job cannot usefully continue, yet the job keeps running and can end as if only some items had failed. Such an error should abort the job. The pipeline must still finish cleanly: every queued request is either processed or recorded as failed, downstream stages see their input complete, and nothing is left blocked.

TextGeneratorTask consumes requests from its input collection and calls CreateText on each one. It completes the output collection in a finally block. InsertTextTask consumes requests and calls InsertText on each one. It treats an item as written only when the response has errorCode 0 and SuccessItemCount has gone up, and every other item goes to FailedRequests. In both tasks, a single catch of Exception logs the failure and moves on. Because of that, a ContentIndexingException, which signals a job-level failure, is reduced to one failed item, and the job carries on.

The obvious fix is to let the exception escape the loop at once. I won't do that. Leaving the foreach early stops draining the BlockingCollection. A producer adding to it would probably then block, if the collection is bounded, and the requests still queued would never be processed or recorded as failed. InsertTextTask has no output collection, so it has nothing downstream to complete. My plan instead is to catch ContentIndexingException separately and remember the first one. From that point the task stops calling CreateText or InsertText, and each remaining request passes through the same failure path as a normal error, ending in FailedRequests. After the loop, the remembered exception is thrown so the task faults and the job aborts. The new catch has to come before the general Exception catch, because C# needs the more specific type first. I still need to check how the caller observes a faulted task and turns it into an abort.

Edge cases. In TextGeneratorTask, previewResponse stays null for the fatal item and for every item after it. I need to confirm that the existing null handling sends these to FailedRequests and never dereferences the null. In InsertTextTask, resp is null once the fatal exception is recorded, so the success check must use resp?.errorCode. A null resp then fails the comparison with 0, and the item is enqueued as failed. The item that raised the exception also counts as failed. Only the first fatal exception is kept. Ordinary exceptions keep their current per-item handling. The code that marks items in the cleanup path must also rethrow ContentIndexingException rather than swallow it. Its semaphore release belongs in a finally block so the slot is freed when that exception escapes.

Tests. Make CreateText throw a ContentIndexingException on one item in the middle of several. Check that items before it reach the output, and that it and every later item land in FailedRequests without CreateText being called again. Check that the output collection is completed and the task faults with that same exception. Repeat the test for InsertText, checking SuccessItemCount as well. Also confirm that a plain exception still fails just its own item and the task finishes normally.